Copying a MindCSDInfo connection profile loses its CAN settings and the Mind password. The copy keeps only the serial and phone parameters, so a cloned profile connects with wrong or empty CAN values and no password. The copy should carry over every setting.

The copy constructor of MindCSDInfo chains to the main constructor. It passes only PortName, Speed, StopBit, Parity, Tel_Number, TimeOutAnswer, TimeOutAfter, MaxRepeat and DataBit. The class also has CAN, SpeedCAN, StopbitCAN, ParityCAN, DatabitCAN and PasswordMind, and the copy leaves those at whatever the shorter constructor gives them. Any code that clones a profile before editing or saving it therefore drops those values without warning.

I'll have the copy constructor forward the six extra properties to the main constructor. That needs a constructor overload that takes them, and I probably have to add it or extend the existing one. Setting the properties one by one after the call would also work, but chaining keeps the copy going through the same path as normal construction. Any other place that builds these objects, such as a settings loader, still needs a look. A test should copy an instance where every field differs from its default and check that all fields match, CAN and password included.